The routines that decode and encode the ESC configuration bytes are hard to read and review. Locals have meaningless names like num6, num3, num8 and localoldDb, and one name is reused for unrelated values. The Unix epoch year is written as 0x7b2. Whole-number throttle edges are held in doubles and cast back and forth, and there are redundant casts and a confusing chained assignment. I want these sections to read clearly so the byte layout can be checked against the comments. Every byte written and every decoded value must stay exactly the same.

These routines turn a Profile into the DataByte2 through DataByte5 buffers, and turn RawExtraData back into a time string. They work, but the names hide what each value is. On decode, num6 is a big-endian Unix timestamp built from four bytes. On encode, num6 is the upper dead-band edge, num5 and localoldDb are the lower edge, and num10 is the current timestamp. Reviewing the comments about bytes 8 through 11 or the DataByte5 split means tracking those numbers in my head. So this is purely about readability, and the rule is that the output bytes must not change.

For the dead-band edges, both branches compute Throttle_Neutral plus or minus an (int)-truncated offset and store it in a double. Every later use casts it back to int. The value is always whole, so I'll hold lowerEdge and upperEdge as int and drop the casts. That also lets forwardThreshold and brake be plain integer subtraction instead of a cast of a double difference. This only compiles if Throttle_Neutral, Throttle_HighVal and Throttle_LowVal are ints, which I expect. I'll confirm their types, because if any is a double the (int) casts on the thresholds would still be doing real work. The reversed branch pairs the lower edge with HighVal and the upper edge with LowVal, and the else branch does the opposite. I keep those pairings exactly as they are and only rename.

The other edits are smaller. 0x7b2 becomes 1970 in both epoch constructions. The (double) casts go away where the operand is already double or is promoted implicitly: AddSeconds, Convert.ToUInt16 for the LipoCutoff scaling, the Math.Floor timing ramp, and the boxing cast in the ArgumentOutOfRangeException constructor. None of these changes which overload is chosen. The line int dataOut = temp = ... assigns both at once. Only the tenths value written to bytes 0x12 and 0x13 needs to survive, so I'll assign temp as the dragBrake lines above it do. The lipo value becomes lipoCutoff. The TotalSeconds local t merges into a clearly named seconds string. The DataByte5 comment gets updated to mention timeStamp.

I considered making the shift pairs on DataByte5 into (x >> n) & 0xFF, as the comment suggests. I'm leaving them alone, because the aim is a rename and tidy with provably identical output, and reshaping bit operations adds review risk for no gain. For the same reason I keep the dead-band offset expression written out in both branches rather than pulling it into a helper. The branches differ only in how the thresholds pair up, and a side-by-side read matches the comment.

The name timeStamp ends up in the decode section and again near the end of the encode section. I need to check that these sit in different methods or non-overlapping scopes so C# doesn't reject the name. The earlier reuse of num6 suggests they already do. Nothing outside these methods should need to change, since no field or signature is touched.

A test should fix a known Profile, the neutral and end-point values and a deadBand such as 4%, then assert the exact bytes before and after. That covers DataByte3[8..11], the 0x10 through 0x13 pairs, DataByte2[0x1a..0x1b] for a few LipoCutoff values, and DataByte4[0x15..0x1c] for an appTiming like 20, which should give 55, 52, down to 40. Both the reversed and normal transmitter branches need coverage. A decode test should feed fixed RawExtraData bytes and check DataTimeValue under a pinned culture.